Every time a cursor-based track editor tool is entered, it registers for joystick/mouse switch notifications again and never drops them on leave. Handlers pile up and keep firing after the tool is gone. Switching input should run exactly one handler, and only while the tool is active.

Right now the enter path of TrackEditorCursorTool creates the cursor and subscribes OnSwitchToGamepadInput and OnSwitchToMouseInput to m_inputHandler.OnSwitchToJoystick and OnSwitchToMouse. DoOnLeave only destroys m_cursor and nulls it. The handlers stay attached. After a few enter/leave cycles a device switch calls the same handler several times. While the tool is inactive, the handlers probably act on a null m_cursor. The comment in the code already admits this stacking. The fix that matches how the subscription is done is to unsubscribe both handlers in DoOnLeave, before the cursor is destroyed. That keeps enter and leave symmetric. Guarding inside the handlers against a null cursor would only hide the problem and still let the handlers stack up.

Removing a delegate that was never added is harmless, so a leave without a matching enter does not throw. I also need to check whether any subclass overrides DoOnLeave without calling the base. In that case the unsubscription would be skipped. The misleading comment gets updated to say the tool unsubscribes on leave. A test should enter and leave the tool several times, re-enter it, fire one switch event, and assert the handler runs exactly once. A second test should leave the tool, fire an event, and assert no handler runs and nothing throws.